In AnimateObject, the private field holding the delay between animation steps is called milliSeconds. It actually stores seconds, computed as 1 / fps and passed to WaitForSeconds. The misleading name invites unit bugs. It should be renamed so it plainly says it is the per-update interval in seconds, with no change in behaviour.

Awake sets milliSeconds to 1.0f / fps, and the animation coroutine later yields WaitForSeconds(milliSeconds) after each setTransform call. So the value is a duration in seconds between updates. Its comment, "Keep track of current speed", is also wrong, since it is an interval and not a speed. Someone reading the name could reasonably multiply or divide by 1000 and break the frame pacing.

I'll rename the field to updateInterval and reword its comment to say it is the seconds between animation updates. I'm choosing a unit-neutral, purpose-describing name over something like secondsPerFrame. The field is private, so only its uses in this class need to change, and I'll check for any others elsewhere in the file. The serialized public fields and the fps input stay as they are, so there is nothing to migrate. A test only needs to confirm that the animation still advances once per 1/fps seconds and still finishes when time reaches 1.